When the MTB simulator accepts a move through the G command (angle, step or voltage form), it still answers "!0", the same reply it gives for an unknown sub-command. A client cannot tell a successful move from a no-op, and it cannot see the resulting position. A valid move should answer with its new step position, for example "!5244" for an angle of 2.0.

In the G handler, `response` is set to "!0" before the switch on `subcmd`. The comment says this is the reply for an unknown sub-command. The angle, step and voltage branches set `m_actStep` when the value is in range, but they never touch `response`. So every accepted move falls through with "!0". Out-of-range values take the else branches, which return their own error replies, such as "?PAngle" for angle 5.0.

I want each successful branch to set `response` to "!" followed by `m_actStep`, right after the assignment. That way the reply is the truncated integer the simulator actually stored, not a re-formatted version of the input. I keep "!0" as the NAK default for unknown sub-commands and update the comment to describe both cases. The existing test that sends Ga2.0 currently expects "!0" and should expect "!5244". The P query afterwards already checks that the position is 5244, so the two replies agree.